When the per-channel ID list is rebuilt, its entries come out in a different text form from the entries made when data arrives: no dot between node and input, the wrong label table, and a ":sensor name" suffix. A saved selection with neither a space nor a colon also crashes the restore. All entries should use the same "key.input[ label]" form, and restoring any selection should be safe.

Right now the rebuild loop takes each combined ID from keyColl2 and, when the key is in owner.dictIdLabel, writes the bare key plus that label. Otherwise it writes the key, a colon and dict[key].getSensName(). The code's own comment says these texts have no dot, unlike the "key.input" entries receiveFunction creates, so one combo box can hold two formats. Restoring the old selection makes it worse. It cuts the text at the first space, or else at ':'. When neither is there, IndexOf returns -1 and Substring throws. I want one format everywhere. Since the key is a combined ID, I split it into key / 10 and key % 10 with a dot between, and append the label only when owner.dictIdLabelPowerOrPulse has the key, as receiveFunction probably does. I should still check that receiveFunction really uses that table.

On restore I keep the space cut, only cut at ':' when a colon is present, and otherwise use the text whole. Then I remove the dot so id is the combined ID again. Tests should pin down three things: a labelled key gives "n.i label" and an unlabelled one gives "n.i"; a selection with no space and no colon restores without throwing; and a dotted selection maps back to the matching key.